When a keyboard shortcut fails to register or unregister in RoomItemListBox, the failure is logged at eLog.ERROR. These failures should be logged at the Critical level instead, matching the other editor plugins, so they are reported at one consistent severity everywhere.

Right now RoomItemListBox logs in two places. One is the cleanup loop, which logs "Error removing shortcut from RoomItemListBox" when KeyboardShortcutManager.UnregisterShortcut returns false. The other is the registration helper, which logs the "Action is required" message and returns null when no action is passed. Both use eLog.ERROR. The same pattern is repeated in the TimeLineEditor, ConfigEditor, Inspector, ExtensionEditor, Diagnostics and GoToType modules. Those need the same change so severity stays uniform. The engine's enums are probably moving to PascalCase members, since key checks are also moving from Key.DOWN to Key.Down.

I am only changing the severity argument to eLog.Critical. The message text stays the same, including the odd interpolated literal {"RoomItemListBox"}. The control flow stays the same too: the null return, and the loop that keeps unregistering the remaining shortcuts after one fails. I am not adding an ERROR alias to keep old call sites working, because that would leave two names for one level. A test should check that a failed unregister and a null action each produce one Critical entry with the unchanged message, and that registration still returns null.